Logging out depends on the server call that logs out the account's devices. When that call fails, for example while offline or on a server error, the user stays signed in on the device with credentials and cached account data intact. Logout should always finish locally, even if the server cannot be reached.

In the logout path, after an earlier try/catch that swallows its exception, the code awaits LogoutAccountDevicesAsyncWithHttpInfo with the device ID. Only after that does it run SignOutAsyncForNewPolicy, ClearCurrentAccountBasics and IsFaceTouchIdEnabled(false). If the server call throws, control jumps past all the local clearing to whatever handler sits above. The existing comment says that handler only logs, so the device keeps the session and the biometric flag.

I'll wrap just the server call in its own try/catch. It reports the failure through AppCenterHelper.TrackCrashes with the "LoadingPageViewModel"/"Logout" context, and then the method falls through to the local sign-out. I'm not moving the clearing into a finally block, because a failure in SignOutAsyncForNewPolicy should still surface as it does now. Catching the server call narrowly keeps that behavior. The comment needs updating to say what happens now. A test should make the accounts API throw and check that sign-out, account clearing and the Face/Touch ID disable still run.